The class-level helper wrappers on DataFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference by hand before forwarding to TObjectHelper. The same redundant cast appears in many other factory and metaclass types. It clutters the code and hides the intended direct forwarding. The wanted outcome is that these wrappers pass Self straight through, with identical behaviour.

Each static wrapper on DataFactory takes a DataFactory Self and forwards to the matching TObjectHelper method. Before forwarding, it casts Self explicitly with (ClassReference)Self. The helpers' parameter type is ClassReference, as the casts show. DataFactory is probably a subclass of ClassReference or converts to it implicitly. In that case the compiler inserts the conversion by itself and the explicit cast does nothing. So I can drop the cast and pass Self directly. Overload resolution and the runtime result stay the same as long as TObjectHelper has no other overload that a bare DataFactory would match better. I still need to check that before relying on it. The attributes, return types and signatures of the wrappers do not change.

The same pattern runs through SQLDAFactory, ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass, NetHandleHolderFactory and probably more. I'll apply the change consistently across all of them. In a few of those, AClass is also cast even though it is already declared as ClassReference, so that cast can go too. A compile of every affected assembly is the main check. A small test could call ClassName, ClassNameIs and InheritsFrom through DataFactory and confirm they return the same values as calling TObjectHelper directly.